In the loop that inserts one DxNmSession row per distinct module ID, the names are confusing. The SqlParameter is called `id` and the loop value is called `element`, so the parameter reads like the value. The goal is clearer names that match the renaming being done elsewhere, with no change in behaviour.

The code adds a @SessionID parameter and a @ModulID parameter to one command. It then walks `ids.Distinct()`, sets the @ModulID parameter to each Guid and runs ExecuteNonQuery each time. The logic is fine. The trouble is that the parameter object is named `id` while the actual Guid is `element`. Anyone reading `id.Value = element` has to stop and work out which is which. I'll name the parameter `idParameter` and the loop variable `id`, so the line reads as setting the parameter to the id. This is in step with the other places where `head` is being renamed to `prefix`.

I could have renamed only the loop variable. But then `id` would still name the parameter and the clash would remain, so both names change. The SQL text, the parameter types, the use of Distinct and the one-execution-per-id loop all stay as they are. Because the rename touches only local names, no caller has to change. A test that checks one row per distinct module ID should pass unchanged.